The panel-opening test for the battle HUD does not reach the HUD the way a player does. It starts a battle from the lobby and then just waits a fixed number of frames. It never goes through the mulligan card select and never waits for the first turn. So it does not really check that the HUD comes up after the player confirms the opening hand. There is also no case for opening the card select panel itself. I want both panels opened in the order a player sees them, so the tests pin down the real flow.

Right now the battle support seeds a set of client tables, including MapFactor, DefineCard, BattleGrade, ClassGuide, Emotion and Card. StartBattle requests a battle, connects, and runs until BattleNet reports the battle started and the active scene is battleNet. The HUD case then just does world.Frames(60) and hopes the HUD is up. That skips the mulligan entirely. The card select screen has to be confirmed before the first turn, so a fixed frame count does not show the HUD appearing for the right reason. Nothing opens UIBattleCardSelectNew on its own either.

I'll add a TakeMulligan step that drives it like a player. It waits until an active UIBattleCardSelectNew exists and presses "Confirm_button/btn_Area" through TlobbySupport.Press, changing no cards. Then it runs until UIBattleHudNew is shown and BattlenetController's m_turnNumber is at least 1, with a 20-second limit. For "shown" I need a small helper, Shown<T>, that finds a component whose gameObject is activeInHierarchy. Pooled or hidden panel instances can probably exist, so a plain find would match too early. The card select case reuses that helper to wait for the panel after StartBattle, which means the other file needs Xunit for Assert.

Waiting on real time makes one more gap matter. As the new comment notes, SoulzMain.coChangeScene sets Time.timeScale from TimeScaleBase in the Define table. That table isn't seeded, so the scale would be unset, and time-based waits like the mulligan timer might never advance. I'll seed one Define row with TimeScaleBase 1 so the battle runs at normal speed.

The tests should pin down three things. The card select appears after the battle starts. Confirming it with no cards changed leads to the HUD. The turn counter has reached the first turn. Polling for these states is less fragile than counting frames.